Several local variables in the yindong game-flow class have names that say nothing about what they hold. Examples are `ad`, `ae`, `af` and `ag` in the piece movement step, `id` for a player's cash in the AI prop logic, and `nid` for money amounts in the reward and AI banking branches. A reader has to trace every use to work out what each one means, and in a class this large that slows down anyone touching the movement or AI money code. The wanted outcome is clear local names in these spots, with behaviour left exactly as it is.

In the movement step, while `isRun` is set and `yd` is not null, the code plays the mobile sound and stores the current player's position in `ad`. It sets `AirVector3` to 40 units above and 2 units in front of `yd`, copies that into `ae`, and saves the rotation in `af`. It then turns the player toward `ae`, measures the distance into `ag`, and moves forward by the smaller of that distance and `speed * low * Time.deltaTime`. After that it restores the rotation and treats arrival as a squared magnitude under 0.25. The logic is fine. The four names just hide the roles of start, target, saved rotation and distance, so I'll rename them to `start`, `target`, `rotation` and `distance`.

In `AiUseProp`, `id` holds `role[indexPlayer].GetMoney()`. The name is actively misleading, because the method also indexes prop arrays and someone could read `id < 10000` as an index test. Calling it `money` makes the two thresholds read as the cash checks they are: under 10000 for the prop at index 1 and over 15000 for the one at index 8. `r` stays as it is. It is a plain random roll, and the name is conventional.

In the reward branch where `r > 7`, `nid` is 4000 or 2000 depending on `isShangjin`. It is paid to the player through `jiaqian` and taken out of `Role.Bank_Money`. In the AI bank branch, `nid` is a fraction of cash passed to `cunkuan`, or a fraction of deposit passed to `qukuan`. In both places it is an amount of money. Nearby calls already use pinyin (`jiaqian`, `cunkuan`, `qukuan`), so I'll name it `qian`, which fits that vocabulary better than forcing an English word in. I could pick different names for each branch, but one consistent name across the three money branches reads better.

I'm keeping this a pure rename. I won't touch things I notice in passing, such as the `GetMoney()` calls repeated within each condition, the gap in coverage at exactly `mon * 0.6` or `mon * 1.5`, or the way `Translate` works in local space after `LookAt`. Changing any of those would alter behaviour, and that is a separate decision. `bl` and `mon` are at least guessable, so I'll leave them.

The risk here is shadowing and collisions. `rotation`, `target`, `distance` and `money` have to be checked against fields and locals in the same scope. A local named `rotation` inside a MonoBehaviour would shadow the deprecated `Component.rotation` if this Unity version still has it, which is probably harmless here because the code always goes through `player[indexPlayer].transform`. Still, I'll confirm the compiler only warns and that no bare `rotation` in that block was meant to refer to the component. The same sweep is going on in the related files: `i` becomes `yd` in the loader, `ninty` becomes `heldProps` and `nuu` becomes `jiange` in the role code, and `nnn` becomes `others` in the selection screen. Each is self-contained, but I'll check that `yd` doesn't collide with anything in the loader.

There is no new behaviour to test, so verification means a clean compile with no new errors and then a check that nothing has shifted. The player should still glide to the tile and stop within the same threshold. AI prop use should still fire at the same cash limits. The reward payout and the AI deposit and withdraw amounts should match what they were for the same random rolls. A short AI-only match, compared before and after with the same seed, should pin that down.